When a display area element is shown or hidden on a monitor, the managed DisplayAreaSynchronizer does not react. Its monitor information therefore goes stale. The area should pick up visibility changes and refresh its monitor information on the application thread so that consumers see which monitor currently shows it.

DisplayAreaSynchronizer mirrors a SequenceViewport node into its stage's display areas and handles children through ChildAdded. It takes in no event that reports the element being shown or hidden on a monitor, so nothing prompts it to refresh its monitor information. I am adding a small internal sink interface beside the existing one that carries Moved(int index). It has one method, VisibilityChanged(bool visible, Guid monitor). The synchronizer implements it explicitly, which keeps the method off its public surface. The native side probably raises the event off the application thread, so I marshal it with ApplicationThread.Execute, using _InvocationMode and DispatcherPriority.Normal. That call invokes UpdateMonitorInfo with the visible flag and monitor Guid boxed into an object array.

UpdateMonitorInfo and the native wiring that routes the added event to this sink still need writing or checking elsewhere. UpdateMonitorInfo's signature must match the two-argument array exactly, or the invoke fails at runtime. A hide followed by a show on a different monitor should leave the info on the last monitor. Tests should pin that down, along with confirming that the update runs on the application thread.